The menu tests never cover what happens after a user picks a profile while uploading a new picture from the gallery. We need a test for that path. It should check that the licence agreement popup appears, that accepting it leads to the Register screen, and that the acceptance is remembered. Without it, a regression in this part of the upload flow would go unnoticed.

The existing tests in MenuTests drive the App harness with scripted steps such as press, tap, drag, wait and show. They then assert on app.Output and app.LastShow(). None of them follows an upload past the Profiles screen. To reach that point, the script has to dismiss the opening popup, open Paint, start a new picture, draw with a drag, choose a colour and exit. It then confirms the save with PopupMsgCancelNoYes, goes to the gallery and touches a thumbnail. Next it triggers OnUploadPictureEvent, confirms with PopupMsgCancelOk and selects profile 01. I use the same step style as the neighbouring tests rather than calling handlers directly, so the test exercises the real panel transitions.

The test should pin four things. First, the Profiles panel appears in the output. Second, PopupPanelManager/PopupMsgEULAOkPanel is shown once a profile is chosen. Third, after pressing OK on PopupMsgEULAOk, the last show is MenuPanelManager/Register. Fourth, PlayerPrefs records DoodleTalesEULAAccepted as 1. The first and second checks look at the whole output, because the popup is no longer the last thing shown once Register takes over. Only the Register check uses LastShow. The short waits between steps probably matter for panel animations, so I keep them like the other tests do.